The equip-wash test only checks the first worn piece. Other worn parts, the armour and the necklace, are never checked in their drag-list cells or in the left panel. A regression that shows wrong lines or stat ranges for non-first equipment would go unnoticed.

Today the test drives equipwash through the C2UEquip.5 call. It then checks that the LeftPanel shows the 8 with the (1-10) range and that the RightPanel shows 20. Nothing looks past that first selected item. The cells under equipwash/content/dragList/content/myDragScrollList/UIGrid/ stay untested, so any other worn part's line count or stat range could break silently. The arena test in the other file is getting a similar second-path check, so this fits the same push for fuller coverage.

I'll put the long cell prefix in a local string to keep the assertions readable. I'll read cell 6's labels and expect gameObject#1 to carry [3c646e]1310320, the armour's single line. Then I'll click cell 3 and wait with GameFixture.until for the LeftPanel to show 30[-] and [007819](10-50). The wait is needed because the panel refreshes after the click, not at once. Reusing the existing line prefix keeps the format identical to the earlier check. The cell indices and values probably come from the fixture data, which I should confirm.